The design check row should offer the evaluated-combination setting only on checks that actually carry overrides, since that setting is applied through a check's overrides. Offering it anywhere else gives users a control that does nothing. The row's other decisions should also follow the underlying data directly. A load case opens only when it is governing or traces back to a derivation case. A result joins the not-checked panel only when it falls into one of that panel's groups.

ShowCheckSettings already combines SupportsEvaluatedCombination with SupportsRestraintCondition. I want the first flag answered straight from the overrides catalogue, so I'll define it as OverridableChecks.For(CheckType) being non-null. That keeps the settings button aligned with what the engine can override. A hand-kept list of check types, like the one next to it for anchorage and lap length, would drift as checks gain or lose overrides.

OpenLoadCase currently asks the row for CanOpen. BelongsToNotCheckedPanel is set from NotCheckedPanelProjection.BelongsToPanel. I'll write both conditions out here. A row opens when it IsGoverning or has a DerivationCaseId. Membership means NotCheckedPanelProjection.GroupOf(result) returns a group. That ties panel membership to the same grouping the panel itself uses, so a result can't be flagged as belonging without having a group to sit in. The guard in OpenLoadCase keeps its behaviour: a row that can't open is ignored, and the open case stays put. I still need to check whether CanOpen and BelongsToPanel stay in use elsewhere or can go.

I'll also add a small private helper, CouldNotBeCheckedFor. It reports that an activated row got a result that DesignRunVerificationProjection considers not checked at all. A null result or an inactive row must yield false.

Tests should pin down several things. The settings flag should be true exactly for check types with an overrides entry. A non-governing row with no derivation case must not change the open case, while a governing row or one with a derivation case does open. After a reset, panel membership should be false, and it should be true only when GroupOf finds a group.